The new data-access classes need to turn a single DataRow, such as one entry from the corporate statistics log query, into a typed entity object. Today the shared SQL helpers only map whole DataTables to lists. A row-level mapping is wanted so callers don't have to rebuild tables themselves.

Today the shared SQL helper class exposes ToEntities(Of T), which maps every row of a DataTable to a list of T. It also has a private Run method that executes SQL either through a transaction or through SqlHelper. The statistics DAL reads a batch with GetTopBitacora and then needs to hand back one CLS_BitacoraEstadisticas_Info per row. Rather than writing a second row-to-property mapper, I'll clone the row's table schema, import just that row and reuse ToEntities, taking element 0. A row can't simply be added to another table, so ImportRow onto a Clone is the way to go, and it leaves the caller's table untouched.

I'm making it Friend Shared so only this assembly's DALs use it. Edge cases: a detached row still has Table set, so Clone works. A test should check that the fields of a mapped row match, and that the source table's row count stays the same.